This dialog wires its own change notifications through private delegate fields named gdz, gea, geb, gec and ged. Nothing in the names says which property each one belongs to, so a reader has to look up the declarations and setters to confirm that registration and unregistration cover the same properties. The sibling report forms use the same kind of opaque names. I want these stores named after the property they serve, using one scheme across all the forms. Behaviour must stay exactly the same: the same handlers attach on registration and detach when the dialog is terminated.

Today the registration method subscribes BindControls to the update events of many value objects, such as VE_M_c_obr, VE_Rok, VE_ST and the tableAMSGrpWNPLink16 columns. It also adds BindControls directly to five private delegates of the form: gdz, gea, geb, gec and ged. VE_Grupa_WNP is the one source that goes to Update_VE_Grupa_WNP instead. UnregisterUpdateHandlers mirrors all of this with -=, and it also detaches from parent.eventUpdate_v_Opcja_Aktywna, which matters because the parent report outlives the dialog. The comment above gdz only says these five are wired like the named events. It does not say which property each one backs.

That missing mapping is the whole problem. gdz belongs to VE_Porzadek, gea to VE_Amortyzacja, geb to v_jest_grupa_WNP, gec to v_F7_Opcje and ged to vButtonOK. The only way to find this out is to trace each property setter to the delegate it invokes. With names like these, a wrong pairing in either the add list or the remove list is hard to spot. I will rename each store to handlerUpdate_ followed by the property name, giving handlerUpdate_VE_Porzadek, handlerUpdate_VE_Amortyzacja, handlerUpdate_v_jest_grupa_WNP, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. I will also reword the comment so it lists the properties. The sibling forms get the same scheme, for example handlerUpdate_VE_Klucz, so all the forms read alike.

I am keeping these as private delegate fields touched directly by += and -=. I am not wrapping them in public events named like the value objects' eventUpdate_ members. That would change the form's surface and might affect callers I have not checked. A pure rename keeps the runtime behaviour identical: the same handlers, the same order, and the same null checks before each raise in the setters. It only changes what a reader sees. The exact prefix and suffix also make a grep for a property name land on its backing delegate.

The rename has to be applied everywhere at once. That means the field declarations and every setter that raises the delegate, which probably sit in this form's other partial file and still need a look. It also means both the register and the unregister lists, so they stay strictly symmetric. If an add is renamed and its remove is not, the build should fail, which is the safety net here. The VE_Grupa_WNP routing to Update_VE_Grupa_WNP and the parent subscription stay as they are, and I will not move them. The other forms' setters and declarations change in the same way.

A test should set each of the five properties to a new value while handlers are registered and check that BindControls runs. It should also check that setting the same value again does not run it, since the setters probably raise only on an actual change. After UnregisterUpdateHandlers, none of them, and no change on the parent's v_Opcja_Aktywna, should reach the dialog. A change of VE_Grupa_WNP should still go to Update_VE_Grupa_WNP and not to BindControls.